When steps are entered manually or come in from the pedometer, the configuration reads the current step total and then drops the reading. Nothing is recorded for upload and the last-input dates never move. Sending a fragment with no data also fails instead of keeping the previous sent date. Every new reading should be kept with its device and time, and the last-input date for its source updated, so uploads stay complete and resume correctly.

In the step-input method, both the IsManual and the device branch read Steps.Steps into newSteps and then do nothing with it. So DataRecord never grows, and LastManualInput and LastInput never change. My fix is to append a GCCPulseStep to DataRecord in each branch. Its steps is the incoming steps minus the current total, cast to int. It also carries the given date, DateColected set to now, and Device?.Identifier. Device can be null before any device has been stored, so the null-conditional matters there. After the append I assign DataRecord to itself. Adding to the list alone probably does not run the property setter, and the setter is probably what persists the record, since the main view model reloads DataRecord from storage per worker. Then I set LastManualInput or LastInput to the date, depending on the branch. The `using` for HttpHelper is unused, so it goes.

The send path calls FirstOrDefault().date on data2send, which throws when there is nothing to send. I'll null-check it and fall back to the current LastManualFragmentSent or LastFragmentSent, so an empty batch leaves the marker alone. Tests should check three things. First, one input adds exactly one record with the expected delta and identifier. Second, each branch updates only its own last-input date. Third, an empty send leaves both fragment dates unchanged.